The package detail view has several pointless local aliases that make it harder to read. In HandleCustomPropertyData, packageDetails is copied into a local before use. Further down, each of two branches creates a StackLayout into one variable and then assigns it to a second one. These extra names add noise and suggest a meaning that is not there. Please tidy them so each value has a single clear name. Rendering, tap behaviour and layout must stay exactly as they are. The same kind of cleanup is happening elsewhere in the app, so this keeps the code consistent.

Right now HandleCustomPropertyData assigns packageDetails to a local called package. It then passes that local to GetPropertyValue for "Description" and for "ReferenceDesc". In the layout-building section, the TV schema branch builds a StackLayout with Spacing 0, InputTransparent true and CascadeInputTransparent false. It stores it in outerStackLayoutValue and then copies it into tvSchemaLinksStackLayout. The fix-minutes branch does the same with a StackLayout that has Spacing 0 and InputTransparent true, copied into fixMinutesStackLayout. None of these aliases is reassigned or used apart from its twin, so each pair names one object twice.

My plan is to inline them. I'll pass packageDetails directly and build each StackLayout straight into its descriptive name, tvSchemaLinksStackLayout and fixMinutesStackLayout. I keep the descriptive names rather than outerStackLayoutValue because they say what the layout holds. The property initializers must stay identical. The comment above the TV schema layout explains that InputTransparent lets taps reach the cross and the link gesture, so CascadeInputTransparent = false must survive unchanged. Also, outerStackLayoutValue is declared separately in each branch, so dropping it cannot clash with anything else. I'll still check that no later code in either branch refers to outerStackLayoutValue or package. If it does, the build would break, and I'd point that reference at the surviving name.

The same tidy-up is happening in sibling views, the span builder and SepaOrder's profile-refresh handler, so this keeps the style consistent. Nothing here should change behaviour. A test, or a quick manual check, should confirm three things: description and reference description still render from the package, and tapping the TV schema link and cross still works.